The scripted command runner can switch the settings panel's controller input, but it cannot toggle the colocation setting. Scripts that exercise shared-space behaviour have no way to turn colocation on or off the way a user would from the settings panel. They need a one-line command that does this, and the header comment listing the commands should include it.

The runner reads one command per line and switches on its name. The "input" case parses the rest of the line as an integer and writes it to ControllerTypeSetting on the settings from IDeviceSettingsService, then calls Player.Frame so a frame passes. Nothing writes ColocationActive, so a script cannot drive that toggle. I'll add a "colocation" case beside "input" that sets ColocationActive.Value to whether the rest of the line is "on", then lets a frame pass the same way. This mirrors what the panel does, and the panel probably just flips that value.

The comparison is exact. "off", "ON", an empty remainder or anything else sets it false without raising an error. That is tolerable for a test script, but it is worth knowing. I'll update the header comment to group input and colocation as the settings panel's commands. A test should check that "colocation on" makes ColocationActive true, that "colocation off" makes it false, and that a frame runs after each.